The CareNavi queue management code is hard to read. Local names don't say what they hold. A local is styled like a private field. A query result is called "test". A variable named as though it holds a freshly created item actually holds an entry that is already pending. A parse result is stored in a variable nobody reads. The sibling queue classes for AG_NEXUS and SubKarte use yet other names for the same steps. Please clean up the naming so the classes read alike and the intent is obvious. Queue behavior must not change at all.

The snapshot getter copies QueueItems under queueLock inside a retry loop. It calls Application.DoEvents between attempts. After five minutes of failures it logs and returns null, and otherwise it filters the copy to appType.CareNavi. Its start time is called `now`, which reads like the current moment. The comparison `DateTime.Now > now.AddMinutes(5)` is confusing for exactly that reason. The copy is called `_queueItems`, an underscore name that looks like a field. Someone skimming could assume the getter returns shared state rather than a private copy. The AG_NEXUS and SubKarte classes have the same loop under different names again. So I want one vocabulary across all three: a start time, a copy of the queue items, and a copied flag.

The lookup that refuses to queue a file twice walks NonSuccessQueueItems(fullPath) and stores getItem for each key in `newQueueItem`. If that ends up non-null, it returns null. The name is backwards, because the variable holds an entry already pending for the path, not a new one. I'll rename it to describe an existing item. Once that early return has passed, the variable can only be null, so the later returns that hand it back really return null. The rename makes that easier to see, but I'm only renaming here and leaving the control flow exactly as it is.

The NotQueued listing assigns its query to `test` and then returns it, which is pure noise. I'll return the expression directly. The query itself stays character for character the same: the one-second settle window on UpdateQueueDateTime, and the OrderBy on NewFullPath followed by OrderBy on UpdateQueueDateTime. The second OrderBy becomes the primary key, and because the sort is stable, NewFullPath probably only breaks ties. That ordering is observable, so I'm not touching it in a naming pass.

The load path parses the JSON with JObject.Parse into `jobject` before System.Text.Json replaces QueueItems, and never reads the variable. The call still matters: per the comment, it throws on input that isn't a JSON object, and that keeps the queue from being overwritten with garbage. So I'll keep the call and drop only the assignment. Deleting the whole line would look like dead-code removal but would change behavior. In reEntrantChange, `new_dirInfo` is the only snake_case local among camelCase ones, so it becomes camelCase. The `queue_type` parameter probably has callers or a convention elsewhere, so I'll leave it alone.

The other classes need matching edits so the names line up. In the AG_NEXUS model that means the copy name, the loop variable `qI`, `buf`, and the `oldFile`/`newFile1` pair. In SubKarte it means `stdDate`, `retBool`, and the saved status. In the garbage collector service it means `KV` and `e`. Since every change is a local rename or an inlined temporary, the compiler should catch any missed reference. Still, I'll check that no lambda picks up a different variable of the same name after the renames.

There is no new behavior to test, so tests should pin the existing behavior. The snapshot should return only CareNavi entries from a copy, and it should be safe to enumerate while QueueItems is modified. Queuing a path that already has a pending entry should return null. The NotQueued listing should exclude entries updated within the last second and keep its current ordering. Loading text that isn't a JSON object should still be rejected, leaving the old QueueItems in place. That last test guards against someone later removing the bare parse call.